Remove the redundant explicit casts in the shape code's reference handling, as in the related geometry classes. They add noise without adding meaning. Behaviour must stay the same: replacing a reference still swaps the face list, and a face with an unknown frame still gets its owner's reference.

Right now, when a face with no frame of its own has an Unknown frame available, the code builds a ShapeReference from `(IShape)inOwner`. `ReplaceReference` casts `inOld` and `inNew` to `IEditable` before handing them to `inInfos.Replace` with the face list and a `SetItems` callback. The sibling classes carry the same kind of casts, to `IEditable`, `IReplaceable`, `IRepresentationItem` and `IPositioningFrameProvider`. Those casts are probably redundant given the declared types. I'm dropping them here too, not adding helpers or changing signatures, so the code reads the same across files.

The risk is overload resolution. An explicit cast can steer the compiler toward a particular `Replace` overload or `ShapeReference` constructor, and it can throw for a non-`IEditable` argument. So I still need to check which overloads now bind and whether any caller relied on that cast. The `|` stays non-short-circuit, so `base.ReplaceReference` always runs. Tests should pin two things. `ReplaceReference` must swap a matching face through `SetItems` and return true while still calling the base. The Unknown-frame path must return true with a reference to the owner.